The data import form still uses the old member names for the name records and for the person's link fields. The name records now expose their key as `Id`, not `NameId`. The person fields the form fills from `Clubs` and from `Persons` are also named differently now.

The form should use the current names and keep exactly the same lookups and joins. Loading a folder through File > select folder must still check, back up, load and link the data. First, second and common names must still resolve to the same people.

Right now the import form joins `Persons` to `FirstNames` and `CommonNames` on `name.NameId`, and builds `FirstNameLinks` and `CommonNameLinks` from the same field. The second-name join already uses `name.Offset`, and I leave it alone. In the per-person loop, a club-valued link called `SecondClubId` is resolved against `Clubs` into `SecondClubName`. Two contact-valued links, `FirstContactId` and `SecondContactId`, are used as positions into `Persons` and filled with `FullName`.

The model now calls the name-record key `Id`. The person fields are named differently too. The club-resolved link is now `LinkedContactId` / `LinkedContactName`. The two `Persons`-indexed links are `FirstClubIndex` / `FirstClubName` and `SecondClubIndex` / `SecondClubName`. Those names read oddly against what the values point at, but they are the names the model uses, so the form has to follow them. The Player model is also being reworked, with `dlj` and `dlk` becoming aliases over `Stamina` and `Vigor`. That suggests its field names and layout are settling, and the form should match them.

I am doing a pure rename. Each lookup keeps its source list, its `-1` sentinel check and its target. `LinkedContactId` still searches `Clubs`, which by then is narrowed to `RegularClubs`. The two index fields still index `Persons` directly. I am not tempted to "fix" which list each field reads from to match its new name. That would change behaviour, and the existing comment that contact ids double as positions in `Persons` still describes what the code does. I will update the comment at the point where `Clubs` is narrowed so it names `LinkedContactId` rather than `SecondClubId`.

One thing needs care. `SecondClubName` used to receive a club name from `Clubs`. After the rename it receives a person's `FullName` from `Persons[SecondClubIndex]`. I need to make sure nothing else in the loop still assigns `SecondClubName` with club semantics, or one value would silently overwrite the other. After the rename the club result goes to `LinkedContactName` and the person result goes to `SecondClubName`, so each is assigned once. Any grid column, export or display code that read `SecondClubName` or the old contact names probably needs the same rename and still needs a look. The anonymous types in the first-name and common-name joins carry `Offset` and `Id` forward, so their shape stays the same. The `FirstName` and `CommonName` initialisers keep their own property names, `FirstNameId` and `CommonNameID`.

For tests, the load test now goes through the real menu path. It sets the folder dialog's path, clicks the menu item, and pumps events until `LoadWorker` completes. It should assert that no error occurred, that the backup file exists, and that `dataLoaded` is set. It should also pin that the first person's `FullName` is still assembled from the joined first and second names. Beyond that, I want a check that a person whose club-valued link is not `-1` gets the expected club name in `LinkedContactName`. A person with contact indices should get the referenced persons' full names in `FirstClubName` and `SecondClubName`. That is what would catch a mixed-up rename.